The fallback connectivity check on every page probes the app's remote server on a fixed port, 443, written out by hand at each call site. If the server is deployed on a different port, or the port changes between environments, every page goes on reporting the server as unreachable. Pages then show "No Internet" or fall back to stored data even though the server is up. The reachability check should use whatever port the app's server is actually configured on, and that port should be settable in one place instead of many.

Across the pages, the pattern is the same. Each page first reads CrossConnectivity.Current.IsConnected. Only when that is false does it await IsRemoteReachable against ServiceConstants.RemoteHost, with port 443 and a 5000 ms timeout. In this file the pattern appears three times, as networkAccess assignments. A fourth copy sits in the check that sets intConc.Text to "No Internet". The literal 443 is repeated in every copy, so the app's server port is effectively a scattered magic number. I'll add a RemotePort value to ServiceConstants, next to RemoteHost, and pass it at each RemoteHost call. Doing it at the call sites keeps the change mechanical. Wrapping the check in a new helper would be tidier, but the pages combine the two checks differently, with nested ifs and separate assignments, so a helper is a larger refactor than this need calls for.

The checks against ServiceConstants.NetworkHost stay on 443. That host is probably an external one on its own port, not the app server, so it must not follow RemotePort. The 5000 ms timeout stays unchanged as well. RemotePort should default to 443 so behaviour is identical until someone changes it. Some files reach the constants as Common.ServiceConstants, so I need to qualify RemotePort the same way there. A test should confirm that IsRemoteReachable receives RemotePort for RemoteHost, and still receives 443 for NetworkHost.